In the registry scanner's empty-key check, the path of each subkey is held in a local named `tmp`. That name hides what the value is, which makes the loop harder to read and review. Rename it to describe the full key path. Detection results must not change.

Inside the loop over subkeys, the code joins `keyName`, a backslash and `subKeyName` into a local called `tmp`. It then uses that string three times. It passes it to `RegistryHelper.GetSubKeyCount` and `RegistryHelper.GetValueCount`. When both counts are zero, it passes it to `ProblemsHelper.AddRegistryProblem` as the key to delete. The name `tmp` suggests a throwaway value, but this is the full path that gets reported and acted on, so a reader has to trace back to see what it holds.

I'll rename it to `fullKeyName` at all four uses. I don't need a helper or a different way of joining the path, because the goal is readability, not new behaviour. The comparison (both counts equal to zero), the "SYSTEM" category, the `NoRegKey` string, the `DeleteKey` action and the catch block all stay as they are. No other code needs changes, since the variable is local to the try block. Existing tests should still pass without edits. If there is a test, it should confirm that a childless key with no values is still reported under its full path.